Uninstalling the launcher from the Windows installed-apps screen does not clean up properly. The command saved in the registry quotes its paths in a way PowerShell mangles. Uninstall should reliably remove the app folder, its registry key and both shortcuts, even when paths contain spaces.

The registry value `UninstallString` runs `powershell.exe -Command "Start-Process cmd.exe -ArgumentList '…'"`, with `cmdArgs` embedded inside a PowerShell single-quoted literal. Today I only double the single quotes, which covers PowerShell's own parsing. But `cmdArgs` also has double quotes around `caminhoRaizApp`, the `HKCU\{keyPath}` key, `desktopLink` and `startMenuLink`. The whole `-Command` argument is itself wrapped in double quotes, so the first inner quote probably closes it early at the process command-line level. PowerShell then gets a broken fragment, and the cleanup never runs as intended.

I'll keep the single-quote doubling and also turn each `"` into `\"`, so the command-line parser hands PowerShell a literal quote. Stripping the quotes from `cmdArgs` instead would break `rmdir` and `del` on paths with spaces. One edge case: a path ending in a backslash just before a quote would turn into `\\"`, so I still need to check that `caminhoRaizApp` has no trailing separator. A test should pin down that the stored string keeps the path quotes escaped rather than bare.